This form's file imports many namespaces it no longer uses, among them ILSA_SERVICES, BarreTipo, FRAME_COMMANDS, DROWING_AREA, WS_UDP, ClientServerIO, PELLATRA_Socket and AnalogIO. The clutter hides real dependencies and ties the project to assemblies it may not need. Only the required imports should remain, and the build must stay clean.

The using block pulls in ILSA_SERVICES, BarreTipo.FormatoFile, BarreTipo.Lingue, FRAME_COMMANDS, DROWING_AREA, WS_UDP.Recordset, WS_UDP.Tools, FileConfigurazione, STATUS_BAR, PATHFILEMANAGER, ClientServerIO, PELLATRA_Socket and AnalogIO. None of their types seem to be used in this file any more, so I want to drop those directives. The same cleanup applies elsewhere: another file in the PELLATRA namespace drops AnalogIO, and another drops DLL_GLOBAL.CONFIG and DLL_GLOBAL.UTILITY.

The catch is that removing namespaces can change how simple names resolve. The file uses ENUMERAZIONI, and with several namespaces gone, or with a clash still possible, I'd rather pin it explicitly. So I add a using alias, ENUMERAZIONI = DLL_GLOBAL.ENUMERAZIONI, and keep using DLL_GLOBAL as it is. I also need to check whether the project references for AnalogIO and similar assemblies can be removed, or whether other files still need them. The check that matters is a clean build with no ambiguous or missing type errors. The form should also still load and behave the same.